The drag handler that rotates the circle stores the pointer position in a field named `startMousePosition`. The name suggests the position where the drag began, but the field is overwritten on every drag event. That misleads anyone reading or changing the rotation and inertia code. The field should be renamed to say what it actually holds, with behaviour unchanged.

In `CircleRotatorDragHandler`, `OnBeginDrag` records `Input.mousePosition` into `startMousePosition` and turns off `TargetCircle.Inertia`. Each `OnDrag` then computes `lastDragDist` as the current position minus that field, overwrites the field with the current position, and adds `lastDragDist.x * multiplicator` to `TargetCircle.Rotation`. So the field holds the position from the previous drag event, and `lastDragDist` is a per-event delta. The comment already says this. Someone reading "start" could easily assume a total-since-begin delta, and might "fix" the rotation or the inertia seeding on that wrong assumption. Renaming it to `previousMousePosition` makes the name match what the code does.

This is a pure rename of a private field. It is used in `OnBeginDrag` and `OnDrag`, and every reference in the file has to change together. I'll check the rest of the file for any other use. I'm not renaming `lastDragDist`: it really is the last delta, and it probably seeds inertia when the drag ends. Similar local renames are happening elsewhere, in the token drag handler, timeline, cancel, circle spot and board manager code. Nothing should change at runtime, so the check is that it compiles and that dragging still rotates the circle by the per-frame x delta times `multiplicator`.